When the uploader form opens, the selected-file count label shows its own control name, "numSelectedFile_Label", instead of a count. Before any files are selected it should read "0". The network settings row should also keep its natural height at the top of its container instead of stretching to fill it.

In the designer setup, numSelectedFile_Label.Text is initialised to the literal string "numSelectedFile_Label". Until something updates the label (probably when files get picked), that placeholder is what the user sees. The right default is "0", because nothing is selected at startup. I'm setting it in the designer rather than in the constructor or load handler, because it is a static initial value. Any code that already writes the count after a selection should be unaffected, though I'll check that it writes plain digits so the format stays consistent.

tableLayoutPanel5 holds the password label, password box and network_Button. It is AutoSize but docked Fill. Fill stretches it over whatever space is left in its parent, which works against AutoSize. Docking it Top lets it take only the height its controls need. The settings test opens the form and should assert that the label reads "0" before network_Button_Click runs, which pins down the startup default.